The code that decides whether the Teltalor folder is a cloud folder, and that maps drive paths to local ones, only works on Windows. Elsewhere it gives up early, demands an NTFS disk, or builds and compares paths with a backslash, so paths under the folder are never recognised. The test suite needs to exercise this logic on whatever machine it runs on, probably including non-Windows build hosts. Behaviour on Windows should stay as it is, while other platforms should follow the same logic, using their own path separator.

Today `RootIsCloudFolder` returns false at once unless the platform is Win32NT. The readiness check rejects any disk whose `DriveFormat` is not "NTFS". The handler that walks a subtree only accepts a path if it starts with the root plus a literal backslash. `Local` turns a drive-relative path into a local one by replacing '/' with '\\'. On a non-Windows host every one of these fails: the early return hides the real check, the disk format is something else, and a path like "/tmp/x/a" never starts with "/tmp/x\\". So tests that drive this logic can't reach it there.

I keep the Windows behaviour intact and let the platform decide only where it truly differs. The NTFS requirement stays, but only when the platform is Win32NT. The early return in `RootIsCloudFolder` goes away, so it asks `Cf.LookAt` whenever the folder is set. What that returns off Windows still needs a look, so that it answers "not a cloud folder" rather than throwing. The backslash in the prefix test and in `Local` becomes `Path.DirectorySeparatorChar`, which is '\\' on Windows, so nothing changes there. I prefer this to a separate non-Windows code path because it keeps one set of logic under test.

Some spots still assume a backslash: the `TrimEnd('\\')` calls on the root and the full path, and the `Replace('\\', '/')` when deriving `rel`. On Windows they are correct. Elsewhere they probably do nothing, but whether a trailing '/' on the root matters needs checking. Tests should pin down three things: a sibling like "Fen2" is not treated as inside "Fen" with the native separator; an empty rel maps to the root itself; and a nested rel maps to a native path.